This controller's JSON responses go through an unclear helper, Sentinel0652, instead of plainly calling the Newtonsoft serializer. Nobody reading the code can tell what a response will look like. The endpoints should produce the same JSON as before: the query table, the pair of tables, the paged result and the error result. The code should read as ordinary serialization, in step with the other controllers being cleaned up the same way.

Every response in this controller goes through Sentinel0652.Invoke. That covers the DataTable from a query, the two-element array of r_dt and r_dt_other, the paged wrapper built by InstanceHolder0932 and InstanceHolder067, and the WebResResult returned from the catch block. The name tells me nothing. The other controllers in this sweep are swapping the same helper for JsonConvert.SerializeObject, and one place replaces Holder073 with Convert.ToInt32. So it is probably a thin pass-through to JsonConvert.SerializeObject, though I still need to check its body for any settings or converters it might apply. If it does apply some, calling with default settings could change the output, for example date formats or null handling.

I'm calling JsonConvert.SerializeObject directly rather than keeping a renamed wrapper. A single-line indirection adds nothing, and matching the other controllers keeps the codebase consistent. I'm leaving the paging helpers and the IntConstants lookups alone; only the serialization call changes. Newtonsoft serializes a DataTable as an array of row objects, and the array of two tables as an array of arrays, so those shapes should stay the same. A test should pin the JSON for a plain table, the two-table array, the paged envelope, and the exception-path WebResResult. Once no caller is left, Sentinel0652 can probably be removed.